Closing the folder-selection window without a result crashes. This happens when the close comes from the inherited close command, which sends plain EventArgs. The window should just close, with no dialog result and no folder mappings. Also, expanding, collapsing, checking or unchecking items in the folder tree does nothing in the view model. The tree needs to drive the folder selection.

Today SelectFolderToSynchronizeWindow_RequestClosing hard-casts the event args to DialogResultEventArgs. It does this for both DialogResult and FolderMappings. Any RequestClosing raised with plain EventArgs, which the inherited close command probably sends, throws InvalidCastException. I switch to an `as` cast with null propagation. A plain close then sets DialogResult to null, leaves FolderMappings null, and still calls Close. Guarding with try/catch would only hide the same mismatch. Callers that read FolderMappings after a cancelled dialog need a look for null handling. The other dialogs' closing handlers need the same fix.

For the tree, I add code-behind handlers Tv_OnExpanded, Tv_OnCollapsed, Tv_OnChecked and Tv_OnUnchecked. Each one casts DataContext to SelectFolderToSynchronizeViewModel and passes the RoutedEventArgs to that view model's matching ...CommandWithEventArgs command. The view model reads the tree item or check box from the event. The XAML must wire these handlers to the tree. Tests should check that a plain-EventArgs close leaves both results null without throwing. They should also check that each tree event reaches its command.